When no HYOUSHI printer is configured, the cover-sheet print preview breaks under Mono. The empty printer name makes the printer setting invalid, and the preview throws while reading margins. An unconfigured HYOUSHI printer should fall back to the system default so preview and printing still work.

Right now PrinterName_HYOUSHI is whatever PTS.GetPARAM("PRINTER", "HYOUSHI", "") returns, and that is an empty string when nothing is saved. Code that puts this value into a PrinterSettings ends up with an empty name. Under Mono that is an invalid printer, and the print preview throws when it asks for margins. I want to fix it where the module field is initialized, not at every use, so every consumer gets a usable name. When the parameter is blank, a fresh System.Drawing.Printing.PrinterSettings gives the default printer name. A configured value is still used as is. The field still depends on PTS being declared above it, which the doc comment already says, and I am extending that comment to explain the fallback.

KOUMOKU, SHOSAI and SHUKKIN probably have the same empty-name risk. They still need a look, but this fix is only for HYOUSHI. The export/print test should set PrintDocument3.PrinterSettings.PrinterName from PrinterName_HYOUSHI the way the preview does. It should then check that Print() through a PreviewPrintController produces preview pages even with nothing configured.